The world-tooltip handlers call their parameters `obj`. That generic name hides whether a method is getting a status update from the interactor or an intent from the view, and that distinction is the one a reader needs when following the hide/show guard logic. The same vague naming appears in the UI tooltip, toast and mesh overlay code. Please give these parameters and locals names that say what they hold. Behaviour must not change at all, so the tooltip guards stay exactly as they are.

Right now `ChangeWorldTooltip` takes a `WorldStatus` named `obj`. If `IsShow` is false, it clears the state only when the text is null or empty or matches `State.Value.TextWorld`. If `IsShow` is true, it sets new state only when the text, position or normal differs from what is stored. `HideWorldTooltip` and `ShowWorldTooltip` also take `obj`, and they just forward the intent's fields to the interactor. With all three named `obj`, it is easy to mix up the status path, which mutates state, with the intent path, which only forwards.

I'm going with `status` for the `WorldStatus` parameter and `intent` for the two intent parameters, because those names match the types and the subscription roles. I considered something more specific such as `hideIntent`, but each method takes a single argument whose type already says which kind of intent it is. The existing comments about late hides and skipping identical updates still hold, so I'll leave them alone. The comparisons also stay exactly as they are. That includes the separate `if (status.IsShow)` after the hide branch: when a hide is ignored, control falls through to it and nothing happens.

For consistency, the same rename goes into the UI tooltip presenter, into both `ShowToast` overloads (`toast` and `intent`), and into the mesh overlay's `RemoveChangeClick`, where the local becomes `clickHandler`. No test should need to change, since this is purely a rename. It's still worth running the existing tooltip tests to confirm that a stale hide with non-matching text keeps the current tooltip and that identical shows don't trigger a `SetState`.